The example program shows the toolkit used as a library: paths round a wall, pooling, saving and loading, players joining and leaving. It shows nothing of an agent actually following a path. A reader can see a path being requested but not how a moving object gets its path and its steering direction each frame. The example should show an agent travelling round the same wall to its target and print where it ends up.

Right now the example builds a wall and calls pathfinder.RequestPath with a request object. It waits with RunUntil until an outcome comes back, then prints the waypoint positions. That is the end of the Pathfinder's part in the example. The step a game really needs, an object that asks for its own path and follows it frame by frame, never appears. So I will add the PathfinderAgent to the same scene. It starts at (-3, 0, -3) with a target of (3, 0, -3), the same endpoints as the plain request, so the two results can be compared directly. Its visibilityBlockMask is 1 << 9, which I take to be the wall's layer; that still needs a check against how the wall is built earlier in the file.

I run one Engine.Frame so the component is set up, then call agent.UpdatePath and wait until the request is Solved or Failed. The toolkit leaves movement to the game, so the example moves the agent itself. Each frame it adds movementDirection * 3 * Time.deltaTime to the position, and it stops once path.isFinished is true.

Two edge cases matter. A failed request must not start the movement loop, and the loop needs a limit so it cannot run forever. I cap it at 1200 frames and also require the status to be Solved. The final line prints the start, the waypoint count and the end position. A test should check that the agent ends near (3, 0, -3) and that the count matches the plain request. The header comment also needs to mention the agent.